Consumers of the HGL<T> list can see when items are added or removed, but they get no notification when a property of an item already in the list changes. UI bindings and observers need that signal to stay in sync, so the list should publicly report item property changes, including which item and which property changed.

HGL<T> is currently an empty subclass of ObservableItemList<T> with only a parameterless constructor. The base class appears to track item property changes through a protected virtual OnItemPropertyChanged(object item, string property_name), but nothing outside the hierarchy can subscribe to it. I plan to override that hook, call the base implementation first so its existing behaviour is kept, and then raise a public event carrying an ItemPropertyChangedEventArgs with the item and property name. This is less invasive than changing the base class or asking callers to subscribe to every item themselves. That event-args type probably needs to be added or checked elsewhere. Its constructor has to take the item and the property name.

The class is likely serializable, so the event backing field needs [field: NonSerialized] to keep subscribers out of the serialized graph. I will use ?.Invoke so that having no subscribers, or the field being null after deserialization, does not throw. A test should change a property on a contained item and assert that the event fires once, with the list as sender and the correct item and name. It should also confirm that the base behaviour still runs.